A destroyed ship still reacts to hits while its wreck waits to respawn. Another hit after the final life is lost can run the loss logic again: extra lives lost, a second explosion, or a repeated "Game over". Hits on a destroyed ship should be ignored until it returns.

Today `Damage` checks only `inmune`, so with the shield down any call subtracts a life and may call `DestroyShip` again. `DestroyShip` clears `alive`, and its comment says that makes `OnCollisionEnter2D` ignore further contacts. Damage that arrives by another route, probably enemy shots or triggers that call `Damage` directly, still gets through. The fix is to require `alive` in the same guard as `inmune`, so the shield, lives and explosion are all skipped together. I'll also update the `DestroyShip` comment to say clearing `alive` now blocks `Damage` too. I'd rather guard at `Damage` than at each caller, because every hit source funnels through it.

The existing game-over test needs a second hit after the ship is destroyed. I'll place DogCat again at a new spot, press Fire1 and run a frame. Then I'll assert "Game over" appears exactly once and lives stay at 0. There should be one "Explosion" sound and one explosion clone parented to the ship. No DogCat fire ship and no shots should spawn, and the ship should still come back after the wait.